The UI view subscribes to and unsubscribes from the static GameModel events in a verbose style. Every handler is wrapped in an explicit delegate construction, such as new GameModel.GameAction(UpdateHealthBar). This is noisy, hard to scan, and differs from idiomatic C#. I want the event wiring in the view's OnEnable and OnDisable to read cleanly. Behaviour must stay the same: the same handlers attach to the same events and detach again on disable, so no stale callbacks keep firing.

Right now OnEnable attaches five handlers to the static GameModel events: UpdateHealthBar, OnCollectWeapon, UpdateWeaponShootButton, OnKillEnemy and UpdateGrenadesButton. OnDisable removes the same five. Every one goes through an explicit new GameModel.GameAction(...) or new GameModel.CollectWeaponAction(...). That works, but it repeats the delegate type names everywhere and buries the actual event-to-handler pairing.

I'll switch to method group conversion, as in `GameModel.OnHealthChanged += UpdateHealthBar`. The compiler creates the same delegate type, so the generated calls should be equivalent. Removal still works because a delegate with the same target and the same method compares equal to the one that was added. The existing comment in OnDisable says this, and I'll shorten it rather than drop it. The pairing matters because the events are static. A missed removal would keep calling into a disabled or destroyed component. I'll keep each += matched by a -= on the same event and the same method, including both OnCollectWeapon handlers.

GameUIViewLevels has the same pattern, so I'll convert it the same way to keep the two views consistent. A few other spots read awkwardly and are cheap to tidy: base.gameObject in HealthPickup, and a string.Concat over an object array in GameModel. Those can become plain forms that give the same result. There is no logic change to test. What's worth checking is that disabling and re-enabling the view leaves each handler subscribed exactly once.